In the programme timetable, a subtitle starting with "^" replaces the title, but the caret stays in the displayed text and the tooltip. Also, the last group of programmes often gets no column count for its hour rows, so overlapping final programmes lay out wrong. Both should just work.

Two separate defects live in this file. When p.SubTitle begins with "^", the code assigns the whole subtitle to title. The caret is only a marker meaning "replace the title", so it should not be shown. The fix is to take everything after the first character. Substring(1) on a one-character "^" gives an empty string, which is acceptable. The non-empty check is already in place before the first character is read.

The second defect is in the column pass. The last group is never closed inside the loop, so the code after the loop has to give its hour rows their column count. Today that step runs only when maxEntTime.Millisecond is not zero, which with whole-second times is never. The condition that actually matters is whether any programme was placed, so I gate the step on List.Count != 0. A test should check that two overlapping programmes in the final hour split the row width in half, side by side within the control. It should also check that the tooltip shows the subtitle without the caret.